Three battle effects behave wrongly. After a Priest or a Paladin (GuanYu) takes a hit, its health bar drops further than the health it actually lost, so the bar stops matching how much health is left. A storm bolt cast as a player skill still damages the enemy castle, even though skill strikes are meant to leave castles alone. And an arrow fired at a Priest standing slightly lower does not point level toward it. These need fixing, and each needs a battle test so the bar, the castle rule and the arrow's heading stay correct.

In `Priest`'s damage path, the bar is updated as `GetPercent() - GetPercent() * (damge / mHealth)`. By that point `mHealth` has already been reduced, so the damage is measured against the smaller, post-hit health and the bar overshoots. Dividing by `mHealth + damge`, the health before the hit, makes the new percent equal to the old percent times the share that survived. I keep this relative form rather than recomputing from a stored maximum, because it is how the bar is already driven here. The Paladin probably shares the same formula in its own class, and that still needs a look. The test damages each unit by half its starting health and checks that `healthBar.GetPercent()` equals `mHealth / start` to three decimals.

In `Thunder_GangDas`, `mIsSkill` is cleared at the end of `Init`. So when the bolt's hits run later, `CollisionEnemy` never sees it as a skill and never skips the castle. I will leave the flag set through the strike and clear it in `Update`, once the animation finishes and `CheckDistance` has run but before the bolt despawns, so the pooled object is clean for its next use. Since I am in `CheckDistance` anyway, I will walk a copy of `listArmyCollision`, because a kill removes the unit from that list mid-loop; `ThunderControl` and `Knight` get the same copy. The test spawns a bolt, calls `SetSkill` before `Init` as a player Magic does, places it on the enemy castle, waits 1.5 seconds, and expects the castle's health to be unchanged.

For the arrow, I still need to look at where its rotation is set when the target sits below the archer. The test buys a Priest through `ButtonArmy1`, puts an enemy archer 4 units right of it and 1 unit up, and waits until an `ARROW` is active. It then takes the arrow's facing as its rotation applied to `Vector3.left` and expects (-1, 0), meaning the arrow flies level toward the Priest.